The attendance entities disagree on how they name a working day. Across the day-type checks the same concept shows up as Workday, Working, Work, Munkarendes_Munkanap and Munkanap, depending on the class. Because of this, working-day logic can fail to recognise a real working day, or fail to build. That logic covers planned departure display, absence editing, break handling, overtime and standby availability.

Every attendance class should test a day against the one working-day value the NapJellege enumeration defines. Weekdays should then behave the same in every view, and no check should quietly fall through to the non-working-day branch.

In this attendance class, every day-type decision compares m_napJellege with NapJellege.Workday. That covers the planned-departure display when m_hianyzas equals Helper.HiOkaMin1, and the editability check that also honours m_absenceOnWeekendEnabled. It also covers the break property, which returns true on non-working days and otherwise depends on m_userGroup.WorkTimeBreak. The overtime flag when m_isOvertimeCalculated is set uses it too, as do the three standby properties. The sibling classes use other names for the same idea: Working, Work, Munkarendes_Munkanap, and a string compare against NapJellege.Munkanap.ToString(). The value whatever populates m_napJellege assigns probably does not match all of these, so the working-day branches can misfire or not compile.

I will point every check at the single member, NapJellege.MU. I prefer that to adding aliases with the same underlying value to the enum. Aliases keep the confusion alive, and ToString on aliased enum values is not reliable, which matters for the dayType string comparison. Changing only this file is not enough. The other attendance entities have to move to the same member in the same pass, and there are probably further call sites beyond these. Grepping for the old names is worth doing.

There are a few edge cases. The negated checks (!= MU) now treat every non-MU day as non-working: weekends, holidays and any other day type. So the standby properties return false and the break property returns true for all of those. The dayType comparison now expects the string "MU", so I still need to confirm what produces dayType and that it yields that exact text. Tests should cover both sides:
- For a record with m_napJellege set to MU: overtime is true when calculated, standby is available unless the type is JustMembers, the break property follows WorkTimeBreak, and the planned departure is displayed.
- For a non-MU day: the opposite results, and absence editing works only when weekend absence is enabled or the record type is Partial or Full.